Starting the current deal over does not work as expected. Asking for a new game without a fresh shuffle only reshuffles the stock inside the game in progress: the played cards and the undo history stay. Restarting should set the board back to the beginning of the same deal with empty undo history, while the in-game redeal keeps behaving as it does now.

Today NewGame(shuffle, seed) does two different jobs. With shuffle true it sets the games up again, deals with a new ShuffleSeed, clears undo history and calls RestartGame3. With shuffle false it skips the setup, the undo clear and the restart, and calls DealNewGame to reseed and deal again over the current layout. That second form is really the mid-game redeal, which the redeal code calls as NewGame(false, value). Because of this, there is no way to restart the same deal. I want NewGame to always run InitializeGames(true), ClearUndoHistory and RestartGame3. The shuffle flag then only decides whether the stock is shuffled with a new seed. With shuffle false, the seed argument goes unused.

I am renaming DealNewGame to ShuffleDeck. The redeal site then calls ShuffleDeck(false, value) directly, which keeps reseeding without touching ShuffleSeed. That path no longer runs BuildHitCandidates, ResetCandidates or ClearSelectionGroup through NewGame, so I still need to check whether the redeal refreshes those some other way. Other callers of NewGame(false, …) probably need a look too. Tests should check three things. A restart reproduces the opening layout of the current deal and leaves undo history empty. NewGame(true, seed) deals the same way for the same seed. A redeal keeps the played cards and ShuffleSeed.